The store's data-access file no longer builds against the data models. Its queries filter and sort on property names the model classes do not use: the exclusive-feature key, the purchase's game name, the draw date of past results, and the notification's container name. It also imports namespaces the project apparently no longer provides. The result is that the store cannot be compiled or tested. Every affected lookup and list should compile and behave as intended: find the matching row, or null when none matches, and list past results newest draw first.

The store methods here are thin wrappers around sqlite-net queries on the async connection from storeManager.GetConnection(). Each one builds a Table<T>() query and filters it, either with Where(...).FirstOrDefaultAsync() or with FirstOrDefaultAsync(predicate). The past-result readers instead call OrderByDescending(...).ToListAsync(). Each query sits in a try/catch. The problem is in the lambdas. They refer to ExclusiveFeature.Key, Purchase.Name, Notification.Name and a Date property on the CloudKit past-result types. The models name those members differently. The new StoreManager already filters purchases on p.GameName and sorts CloudKitCAFantasy5PastResult on r.DrawDate, and the store tests build Purchase and CloudKitMegaMillionsPastResult rows with GameName and DrawDate. So the lambdas point at members that do not exist, and the file cannot compile.

The fix is to make each expression name the real property. That means FeatureKey for the exclusive-feature lookup, GameName for the purchase-by-game lookup, DrawDate for the Lucky For Life, Mega Millions, Show Me Cash, Missouri Lotto, New York Lotto and North Carolina Cash 5 lists, and ContainerName for both notification lookups. Adding Name, Date or Key alias properties to the models would also compile. I reject that. sqlite-net maps public properties to columns, so an alias would add a column or need an [Ignore] attribute. An ignored property cannot be translated inside a Where or OrderBy expression, so the queries would fail at runtime instead of at build time. Querying the mapped property directly keeps the generated SQL pointed at the real column. It also matches the way StoreManager's synchronous queries are written.

The file also imports FormsToolkit and LotteryBox.Data.Enums. Nothing left in this file seems to need either. I'll drop them so the file does not depend on a package or namespace that may no longer exist. I still need to check that the enum types used here, such as the containerType whose ToString() builds the notification name, resolve through the remaining usings. The tests use AppPreferenceType with only LotteryBox.Data.Models imported, so the enums probably live there or in LotteryBox.Data.

Behaviour should otherwise stay as it is. The lookups still return the first matching row, or null when nothing matches. The lists are still sorted newest first. The try/catch blocks stay in place. The notification lookup built from containerType.ToString() now compares against ContainerName. So whatever writes notifications has to store that same string in ContainerName, or the lookup will find nothing. I'll check the insert path. The Purchase lookup now has the same meaning as StoreManager.PurchaseForGameName, which is reassuring. Other parts of the store, and the CloudKit Powerball, Cash4Life and similar readers, may still use old names. I'll search the rest of the partial class for .Date, .Name and .Key on these model types.

For the past results, DrawDate is a DateTime in the tests. Descending order on it is a real chronological sort. Rows with the same draw date come back in no guaranteed order, and I won't add a tie-breaker. An empty table just gives an empty list.

The test should insert two Mega Millions results with different DrawDate values in ascending insert order. It should then assert that the list comes back with the later date first. It should also insert a Purchase with GameName "Powerball", check that the lookup finds it, and check that an unknown name returns null. A notification stored with a ContainerName and read back by that name, plus an exclusive feature found by FeatureKey, would cover the remaining renamed predicates.